The settings model is declared in two places that overlap: both define AppConfig and the HaloStrength and TransitionKind enums. The project cannot build as one config type. I want a single settings type where each setting and enum is declared once, and the saved config loads back unchanged.

Both files declare AppConfig as a plain class with overlapping members: Language, Transition, Halo, LastFolder, Favourites, CheckUpdates, ShellRegistered and GalleryRowHeight. Both also declare HaloStrength, and TransitionKind is duplicated too. The compiler cannot accept two classes with the same name in one namespace, so nothing builds. Deleting one whole file would lose its comments, such as why Transition and Halo default away from None and why Favourites starts empty. So I make both declarations partial and give each member one home. This file keeps Language, CheckUpdates, ShellRegistered, GalleryRowHeight and HaloStrength, whose None-first order matters. The other file keeps TransitionKind, Transition, Halo, LastFolder and Favourites, with their defaults unchanged.

The other file also declares VideoVolume, SeriesLoops, Update and DisplayMode. Once it becomes a partial holding only its share, those declarations go away from it. I still need to check that each of them is declared exactly once somewhere, so nothing goes missing and nothing is duplicated. A test should save a config with LastFolder, Favourites, Halo, ShellRegistered and GalleryRowHeight set and check that Load returns the same values. It should also check that a missing or corrupt file gives the defaults: GalleryRowHeight 180 and Halo Medium.